The package methods in this API business-layer class build the package list they return in a variable that is not declared inside each method. Because of this, every call writes into the same class-level list. Overlapping requests, or a later call, can replace or alter a list that an earlier response still holds, so callers may get packages from another request. Each call should build and return its own package list, with nothing carried over between calls and no change to what a single request returns today.

Six methods here read the stored-procedure outputs @Rcode and @Rmessage, and in one case @PackageMasterId. Each then assigns a fresh List<BO.Package> to objPackageList and fills it from queryResult.Tables[0].Rows, or in the insert-style method adds one BO.Package carrying PackageId. None of them declares objPackageList, so the name binds to something outside the method, most likely a field on the class. That field is the shared state. If one instance of this class serves more than one request at a time, or a caller holds onto a list that the response object still points at, a second call can swap out or fill the list the first call is about to return. Even with no overlap, the list's lifetime is tied to the object and not to the call, which is not what these methods mean.

The direct fix is to declare the list locally in each method, at the same spot where it is first assigned. Every call then owns its list, and the rest of each method (the foreach over rows, the Add for the returned PackageId, building ResponsePackage) works as before on a local variable. I considered locking around the shared field or making the class per-request. Locking would serialize unrelated calls for no reason. Per-request instancing depends on how callers construct the class, which is not something this class should assume. Neither fixes the real problem, which is that the list was never meant to be shared.

Once all six methods use locals, the class-level member probably has no readers left. I still need to search the file and the rest of the project for other uses of objPackageList, for example a property that exposes it or a method that reads it after one of these calls. If nothing uses it, I remove it so nobody reintroduces the sharing. If something does read it, that caller needs changing to take the list from the response instead. I also need to check for a method-local name that would clash with the new declarations, which would stop the build.

Tests should cover two calls on the same instance. The list returned by the first call must stay unchanged after the second call runs. For the insert path, each response should carry only its own PackageId. A concurrent test that runs two different queries in parallel should show that neither response has rows from the other.